Tests of the program start (Main) are scattered. The data-name test class carries its own copy of the code that calls Main by reflection and captures the console. That boilerplate has to be kept in step with the interpreter tests, which do the same. I want the start's printed output tested in one place, so the console-capture code lives once.

The data-name test class has a fact, start_resolves_names_given_after_the_script. It builds a script file and swaps Console.Out for a StringWriter. It then finds the non-public static Main on ixprogram_l by reflection and invokes it with the file and three names: QTY@TITLE, _SUBSTR(QTY;2;3) and _A_C. Finally it restores the console and compares the output with newlines turned into "|". The interpreter tests do the same dance. There I am factoring it into one static helper that takes the arguments and returns the "|"-joined output, and several start tests are being built on it.

Keeping a second hand-rolled copy in the data-name tests means two places to fix if Main's signature or the output joining changes. So I am dropping this fact from here. The other data-name tests call get_data_b directly and stay as they are. Those direct tests, plus the start tests in the interpreter class, still need a look. I want to be sure _SUBSTR and _A_C resolution through the start stays covered somewhere. If it does not, that case belongs with the shared helper. Nothing else in this class should depend on the removed test.